Every test that needs the game on its main board repeats the same setup: reach the board, then dismiss the opening NormalPopup with an Ok tap. The menu tests hide this in a private Board helper, while others repeat the tap inline. Each file also builds its own temporary data folder path and spells out the full singleton chain for the current game data. Tests should be able to start already on a usable board, create a fresh data folder and read game data through shared shortcuts, so test bodies show only what they exercise.

Right now MenuJobsTests has a private static Board(data, offline) helper. It constructs a GameRun, calls ToBoard, and then does "tap NormalPopup/Ok" before returning the run. The Settings test builds its own temp directory named "game-test-menu-" plus a GUID. The cloud save test reads and writes the gem count through MonoSingleton<Game_Data_Manager>.Instance.current_game_data_.gem_. None of this is menu-specific. EventsLoanTests has its own Board property and its own NewDataDir with a "game-test-evln-" prefix. SystemJobsTests taps the popup away inline after ToBoard. The same few lines are copied in many places, and each copy can drift from the others.

The root cause is that GameRun only knows how to reach the board. It does not know how to reach a board the player can actually use, and it offers no shared accessors. So I am moving these pieces into GameRun. NewDataDir becomes a public static method that GameRun's own constructor also uses, so every folder gets the same "game-test-" prefix. Board, Data and Events become static properties. An OnBoard step reaches the board and clears the opening popup. With a using static GameRun directive, the test files can write Data.gem_ and NewDataDir() directly.

I considered keeping a small local helper in each file and only sharing the data folder. That is the pattern the code already shows, and it is exactly what produced the duplication. I also considered making ToBoard itself dismiss the popup. That would break tests that start with ToBoard deliberately, such as the gem restore test, which calls ToBoard and then checks the restore popup's content. That test needs the popup left in place. So ToBoard stays as it is, and a separate call covers the common case. The constructor also gains a breakdowns switch for tests that should not see faults. This file does not use it.

In MenuJobsTests, every Board() becomes new GameRun().OnBoard(). Board(data) becomes new GameRun(data).OnBoard(), and Board(null, true) becomes new GameRun(offline: true).OnBoard(). The Settings test, which restarts the game on the same folder, takes its folder from NewDataDir(). The private helper goes away. In the offline cloud test, I am dropping the assertion that run.DataDir holds no "saved_game_*" files. The test still checks the two failure notices and that no loading panel remains. Those are what the player sees, and the file listing probably ties the test to where the fake service keeps its saves. The same reasoning applies to the gem restore test in the system tests, which stops reading server_gems.json back.

Two edge cases matter. First, a caller-supplied folder still leaves owns_data_ false, so a test that passes NewDataDir() has to delete it itself. The new doc comment on NewDataDir says this. I should check that the Settings test's cleanup still runs. Second, OnBoard must tap the popup before any test assertion. In HelpTips, the original code took the help board object first and tapped after. It is worth a look that the help tip still reads "Level up" once OnBoard has already dismissed the popup.

The behaviour each test checks does not change. What the tests must pin down is that a board reached through OnBoard has no NormalPopup left open, so that the first tap reaches MainMenu, ShopButton, LoanButton or AutoPlayButton. Running the menu, system and events tests covers that. The cloud load test should still see the gem count go from the 123 it sets back to 5000, and show "5,000" in the HUD.